The gift-box test for the smith composite only reaches the smith by loading its scene directly and picking a base sword from the smith's own list. It never checks the route a player actually takes: opening a sword's detail from the weapon list and pressing its upgrade button. That path should be covered by the test so a break there gets caught.

Right now the test confirms the weapon list shows the three gift swords. Then it calls player.Scene("HomeSmith"), taps CompositeButton, and taps the first ItemThumb in UIFacilitySmithBaseWeaponList/Grid. That picks the base sword inside the smith. The navigation from a sword's detail screen is never exercised, so a broken upgrade button or wrong scene transition would go unnoticed. I want the test to start from where it already stands. It will tap the first thumb in UIWeaponList/List/Grid to open that sword's detail, then tap Upgread/UpgreadButton (the odd spelling is the object's actual name). After that it waits with HomePlayer.Until until SceneManager.GetActiveScene().name is "HomeSmith".

I'm assuming the upgrade button lands directly on material selection with the sword already set as base. The old steps for the composite button and the base list then have no counterpart. If the smith still asks for a base, the material tap would fail, so I'll check that when running it. The material selection, shortage-money caution and the rest of the flow stay the same. The summary comment needs to describe this route.